Watching a rewarded video from the spinner page or the game-over page leaves the game's sound in the wrong state afterwards. Muting the audio for the ad appears to be treated as the player switching sound off, so the saved sound preference changes, and sources may stay muted once the ad finishes. The mute during an ad should be temporary: after the reward is collected, the player's saved sound setting should be unchanged, and every audio source should match it. The tests should catch this, both where sound is on and where the player turned it off.

Both ad entry points, in SpinnerPage and GameOverPage, call AudioManager.SetAudioState(false) just before AdManager.ShowRewardedVideo(). Their comments say audio is muted only for the ad and comes back afterwards only if the player's setting allows it. That promise fails if the single-argument call also writes the preference. The result handlers then read a setting of "off" and leave everything muted, even though the player never touched the sound toggle. I think that is the cause, though I still need to confirm that the single-argument form persists in AudioManager.

The fix I want is to change the audio state without saving it, using SetAudioState(false, false), where I take the second argument to mean "do not store this as the player's choice." I prefer this to saving and restoring the preference around the ad. A restore could be skipped if the ad fails or is closed early. Not writing the preference at all means every result path reads the player's real choice. I still need to check that the failure and close handlers restore audio the same way the success path does. I also want to look for any other call site that mutes for an ad using the persisting form.

For the tests, I am widening the existing helper that only checked every AudioSource was muted. I will rename it SoundIs(bool on), and it will assert two things: each source's mute equals !on, and SaveData.AudioEnabled() equals on. After collecting the spinner prize and after receiving the rewarded-video coins, the tests will require SoundIs(true). That checks both that the saved setting survived the ad and that the sources were unmuted again. The settings test, where the player turns sound off, will use SoundIs(false). That way it also checks that the saved value is off, including after the restart with Program.Start.